The recording window's timer handler is called `RecordingTimer_Elapsed1`, and the cursor helper is called `GetMousePosition2`. These numeric suffixes make it look as if other variants exist, which confuses readers. The methods should carry plain, descriptive names, and every place that uses them should keep working exactly as it does today.

In this file, every constructor subscribes `recordingTimer.Elapsed` to `RecordingTimer_Elapsed1`. That handler adds one second to `RecordingTimer` on each tick. The same subscription is made again elsewhere, when a new `System.Timers.Timer` replaces the old one, because otherwise the duration display would stop updating. The "1" suffix says nothing about the handler, and the same is true of `GetMousePosition2`, which wraps `GetCursorPos`. So I am renaming the handler to `RecordingTimer_Elapsed` and the helper to `GetMousePosition`, with no change in behaviour.

A rename has to reach every reference. That means the handler definition, the three constructor subscriptions here, the resubscription after the timer is recreated, and the call in the cursor-tracking code. I still need to check that no other `GetMousePosition` or `RecordingTimer_Elapsed` member already exists in the same class, because that would cause an ambiguity or a duplicate definition. I also need to check that no XAML or reflection refers to the old names. The compiler confirms the C# references. A quick manual check that the recording duration still counts up and the cursor ellipse still follows the mouse covers the rest.